When the process type is looked up with the "All" status, the query still filters on that status value. No business process row has that status, so the lookup finds nothing. Asking with All should return the type of the latest version of the process, whatever its status.

The type lookup builds a query that reads PROCESS_TYPE for the version equal to the maximum VERSION among rows with the given PROCESS_ID and STATUS = @Status. ProcessStatusType.All is passed like any other value and bound as Int16. It probably never matches a stored STATUS, so the subquery yields NULL and no type comes back. Callers that do not care about status, such as a delete path handling released case maps and fragments, probably get a missing type.

For All, I drop the status condition from the subquery so it takes the overall latest version. Stripping the clause from the existing string keeps one query instead of a second copy. The text I remove must match the query exactly, including the lowercase "and". The @Status parameter is probably still added, which should be harmless. A test should pin down that a process saved only as Released returns its type when asked with All.